The drone-summoning turret test builds its own drone prefab inline: a 无人机 holding a straight bullet. The enemy-side drone test repeats that same setup. I want the tests to share one drone prefab setup so the duplication goes away and the two stay consistent.

Right now SummonTurretsDronesFollowAndFire makes a bullet with WeaponsScenes.Bullet(). It then calls EngineHost.RegisterPrefab with a lambda that creates a "无人机" GameObject, adds a 无人机 component whose 子弹 is that bullet, and takes the transform. The enemy-side drone test in the other weapons test class has the same block word for word. I'm moving the block into WeaponsScenes as a helper next to Bullet and Enemy, and calling it from both tests. A local helper in one test class would not serve the other test.

The behaviour must not change. The prefab is still registered with a null path and still named "无人机", so the lookup of "无人机(Clone)" keeps working. The turret's 召唤物 field still gets the same transform twice. The test's assertions stay the same: the enemy's health range and the drone following. The only risk is the order of calls: the bullet is still created before the prefab is registered, as it is today. No new test is needed. The existing one should pass unchanged, which shows the shared helper builds the same drone.